Localized strings that contain an escaped ampersand followed by something that looks like a quote entity come out wrong. For example, the source text "&amp;quot;" is meant to display literally as "&quot;", but it currently displays as a double quote. This affects both the Traditional and English lookups in both text-lookup paths of LanguageManager. Translators need a way to show entity-looking text literally, and what is displayed should match what they wrote. Each entity should be decoded exactly once.

LanguageManager unescapes stored translations with a chain of string.Replace calls: "&lt;", then "&gt;", then "&#xA;" (to Environment.NewLine), then "&amp;", and finally "&quot;". The comment above the first chain says "&amp;" is restored after the other entities, so that a literal "&lt;" does not become "<". The code does not follow that rule for quotes. Because "&amp;" is replaced before "&quot;", the text "&amp;quot;" first becomes "&quot;". The next Replace then turns it into a quote character, so that one entity gets decoded twice.

The fix is to move the "&quot;" replacement ahead of "&amp;", so that "&amp;" is always the last step. Then any "&" that ampersand decoding produces cannot start a new match. Another option would be a real XML or HTML decoder, but these chains are small and consistent, and a decoder would also handle entities that are not handled today. I'm keeping the change minimal. The same chain appears four times, for Traditional and English in each of the two lookup blocks, so all four need the same reorder. Other files that unescape the same data probably need a look too.

A test should use "&amp;quot;" and expect the literal text "&quot;". It should do the same for "&amp;lt;", "&amp;gt;" and "&amp;#xA;". Plain "&quot;" should still become a quote, and "&amp;" alone should still become "&". The test should cover both the Traditional and English paths.